The graph tab decides which time window to draw (from the picked time, the base point, rewind/forward steps, or auto-update following the newest record), but that decision sits inside the drawing routine. Because the chart cannot be created in a test run, none of these rules can be checked by unit tests today. Regressions in window placement, such as centring, stepping or the hour and midnight snapping on auto-update, would go unnoticed. I want this left-end calculation testable on its own, without building the form, while the graph behaves exactly as before.

UpdateGraph currently works out LeftEndDateTime inline, just after it builds the record path and before it queries. In NORMAL mode it starts from the picker. Base point 1 moves the left end back by half the view span, cut to whole minutes, so a 15-minute span moves it back 7 minutes. Base point 2 moves it back by the whole ViewSpan. Base point 0 leaves it alone. REWIND and FORWARD ignore the picker and step one SubSpan from the stored DataFile.LeftEndDateTime. AUTOUPDATE changes nothing when RecvToParam is null. Otherwise it moves the window only when the stored left end plus ViewSpan is at or before the newest RecordTime, and keeps the stored left end when that is not the case. When it does move, the new left end depends on ClearAtRightEnd. With it set, the window jumps to the record time, cut to the hour for combo indices 1 to 6 and to midnight for index 7. Without it, the window scrolls by one SubSpan. In both cases it then writes the hour-truncated value back to the picker and to DataFile.ViewDateTime.

None of this needs the chart, but it lives in a member of a form whose chart cannot be built under test. That is the whole obstacle. So I'll move the block, unchanged, into an internal static method on the same class. The method takes the mode, the ViewTime, the date editor, the span combo, the data file and the solution, and returns the left end. UpdateGraph then calls it with the same arguments. The line that follows stays where it is: it stores the left end before the query, so later steps still start from this window even when the fill fails.

I could pass plain values instead of controls: a DateTime for the picker and an int for the selected index. That would make tests lighter, but the auto-update branch writes back to the picker. Splitting that write-back out would change where a side effect happens, and I want a pure move with no change in behaviour. So the method takes the editor and combo themselves. Those are probably constructible in a test without the chart, but that still needs a quick check. An instance method would not help, because it would still need the form.

The edge cases carry over as they are. The default arm of the span switch leaves the record time untouched, so index 0, or any index outside 1 to 7, jumps to the exact record time. The comparison stays inclusive, so a record exactly at the right end does move the window. The null RecvToParam case keeps returning the picker value and does not touch the picker. Base point values outside 0 to 2 also fall through with the picker value.

Outside this method, tests have to be able to reach an internal member. That probably means InternalsVisibleTo for the test assembly, which needs a look if the tests will call it. UpdateGraph's own flow is otherwise left as it is.

The tests should pin down each branch:
- NORMAL with base points 0, 1 and 2, including the 7-minute result for a 15-minute span.
- REWIND and FORWARD stepping from the stored left end and ignoring the picker.
- AUTOUPDATE when the record is before the right end, which keeps the stored left end.
- AUTOUPDATE with clearing at 14:37 and span index 3, which gives 14:00, and with index 7, which gives midnight.
- AUTOUPDATE without clearing, which scrolls one SubSpan.
- The picker and ViewDateTime being set to the hour-truncated left end.
- The null RecvToParam case leaving everything untouched.